Switching the agent environment has three problems. If the requested environment name sanitizes to nothing, the switch still goes ahead and copies config files using an empty target. When the environment suffix is rewritten in the config files, every occurrence of the old suffix changes, including text where it is only part of a longer word or name, so unrelated values get corrupted. Restoring from backup turns numbers and booleans into strings. An invalid name should be rejected with an error and help. Only a suffix that ends a name should change, and restored values should keep their JSON types.

When the requested environment differs from the current one, the command handler calls `CopyConfigFiles` with the sanitized current and target names. It never checks what `SanitizeEnvironment` returns for the user's argument. If the argument sanitizes to an empty or null string, we rewrite the configs toward an empty environment. I'll add a guard inside the `envArg != currentEnv` branch. If the sanitized argument is null or empty, it reports "invalid environment set arguments: " followed by the raw argument, prints the help, and returns before any files are touched. I'm not sure exactly which inputs `SanitizeEnvironment` reduces to empty, so that still needs a look. The guard itself doesn't depend on the answer.

The rewrite step walks both `AppConfigJson` and `ServiceConfigJson` and calls `text.Replace(sourceEnv, targetEnv)` on every string value. That plain substring replace also hits any other text that contains the suffix. The existing comment even admits this. I want a match to count only when the suffix isn't directly followed by a letter, digit, dot or hyphen, which is where a host name ends. A small helper that escapes the source and adds a negative lookahead for those characters keeps the change local, and both loops use it. It only checks what follows the match, not what comes before, so a value that ends in the suffix as part of a longer token would still be replaced. I'm accepting that limit and won't claim more.

The restore path calls `SetValueToObject` with `backupValue.Value?.ToString()`, so a backed-up number or boolean comes back as a string. The fix is to pass the value through unchanged, which means widening the `value` parameter of `SetValueToObject` from string to object. Any other callers that pass strings still compile against the wider type. It's probably worth checking how the backup values are deserialized. If they come back as wrapped JSON tokens rather than primitives, Newtonsoft will still serialize them correctly. The method still only sets keys that already exist, so each file's key set is unchanged. Null values stay null as before.

Beyond the new `System.Text.RegularExpressions` import, nothing else should need to change. The rewrite comment should be updated to describe the stricter matching, and the restore comment to say values keep their JSON types.

Tests should cover four things. First, an argument that sanitizes to empty produces the error and help output and leaves both config files untouched. Second, a value like a host ending in the old suffix gets rewritten, while a value where the suffix is followed by a letter, digit, dot or hyphen stays as it was. Third, after a backup and restore round trip, numeric and boolean entries come back as numbers and booleans, not quoted strings. Fourth, null entries remain null and keys absent from a file are not added.